When a group of entities is copied (copy/paste, array, mirror and the like), each copy gets a fresh Id. References between members of the group still point at the originals. Examples are an opening pointing to its wall or a dimension pointing to the wall it measures. A copied door ends up hosted in the original wall instead of the copied one. Copying a group should keep its internal links inside the copy, and callers should be able to choose the copies' Ids.

Two smaller gaps exist today. Code that still uses the old Existing/Proposed/Demolition phase values has no typed way to read or set the name-based phase. A freshly cloned entity also doesn't record which entity it came from, so the document cannot carry over things like annotation scale when the copy is added.

Right now `CloneEntity` calls the subclass `CloneCore`, gives the copy a new Id if it kept the old one, and copies the shared fields inline: layer, level, paper layout, hyperlink, material, the private `CopyCommon` fields, and a fresh ordinal-compared `Properties` dictionary. That handles one entity. Nothing handles a group. Any field on a clone that holds another entity's Id keeps the original Id, because the clone has no idea what its target's copy became called.

I'm adding `CloneSet` as a static on `Entity`. It clones each source and optionally overrides the copy's Id through a caller-supplied function; `Guid.Empty` or no function means keep the new Id. It records old→new in a dictionary and then hands the clones plus that map to `EntityReferenceRegistry.Remap`. Going through the registry keeps `Entity` free of knowledge about walls and openings. The registry is also what delete-detach and dangling-reference checks use, so all three stay consistent whenever a new reference kind is registered.

I could instead make each subclass fix its own pointers in `CloneCore`. That fails because a subclass only sees itself, not the rest of the group. I use `TryAdd` so that if the same source appears twice, the first mapping wins and nothing throws. References to entities outside the group should stay as they are, pointing at the original. That is the behaviour I want from `Remap`, and I still need to confirm it.

The shared-field copying moves into a public `ChepThuocTinhChungSang`, which deliberately does not touch Id, geometry, or selection/hidden state. There is also a protected `CopyBaseFieldsTo` wrapper so subclasses can call it from `CloneCore`, while the public method lets other code copy attributes between existing entities. `CloneEntity` now stamps `NguonNhanBan` with the source Id. It is `JsonIgnore`d because it is transient: the document reads it once when adding the entity and then clears it, and that document-side handling still needs writing. `Phase` is a `JsonIgnore`d typed view over `PhaseName`. It parses case-insensitively and returns null for unknown names, and setting null clears the name. The `EntityPhase` enum holds the legacy values.

Tests should cover these cases:
- Cloning a wall plus a hosted opening: the copied opening points at the copied wall.
- An opening cloned without its wall: it still points at the original wall.
- An `idBanSao` returning `Guid.Empty`: the copy still gets a new Id.
- A returned non-empty Id: it is used as the copy's Id.
- `Properties` on the copy: it is a separate dictionary.
- `NguonNhanBan` on the copy: it equals the source Id.
- `Phase`: round-trips through `PhaseName`, and returns null for an unrecognised name.